When a player opens the market from the main menu and buys the Facebook gold pack, the purchase completes but the gold does not reliably reach their saved adventure. When they press Continue afterwards, the loaded hero should hold their previous gold plus the pack's amount. At present, gold is credited only when an adventure is already loaded, which is not the case on the main menu. Players who buy gold there expect to find it in the adventure they resume, so a purchase that appears to vanish is a real problem.

In the purchase handling in the engine, gold is added only inside the branch guarded by XQContext.Slot != null, where the amount comes from GetGoldAmountByProduct(productId). A market opened from the main menu runs with no slot loaded, so that branch is skipped and the gold never reaches the saved adventure, even though the purchase flow finishes and the completion dialog appears. The cause is not the amount or the product lookup. It is that the only target for the gold is an in-memory slot, and on the main menu none exists yet.

The smallest fix that keeps the existing crediting path is this: just before that check, if there is no current slot and XQContext.Slots reports a loadable slot, load XQContext.Slots.FirstSlot through XQContext.LoadSavedSlot. The existing branch then credits the gold as it does in game. The alternative is to keep a pending-gold amount and apply it when Continue loads an adventure. That adds state that has to survive until load and must be cleared correctly, so I prefer loading the slot that Continue would load. I am assuming that Continue picks FirstSlot. I should confirm that, and also check whether the crediting branch saves the slot afterwards, or whether a later Continue reloads from disk and drops the change.

Edge cases. With no saved adventure, the new condition is false and the behaviour is unchanged. When XQContext.Slots is null, the guard avoids a null dereference. When a slot is already loaded, as in an in-game purchase, nothing new happens. Loading a slot while on the main menu may affect other main-menu logic that treats a non-null Slot as "in game", so that needs a look.

The test should cover the whole user path. It should launch with a saved fighter holding 100 gold, open the market from the main menu, select the Facebook gold pack, and purchase it. Then it should dismiss the completion dialog, go back to the main menu, and Continue. Finally it should assert that XQContext.Slot.LevelStatus.PlayerGold equals 100 plus the pack's gold amount. This pins down both the crediting and its survival through Continue.